Using an inventory item while an item viewer is open can crash with a null reference. This happens when the current item has no "_OnOpen_Item" hotspot, or has no entry in the items hotspot dictionary. Instead, using an item should fall back gracefully: look for a focused subhotspot only when one can exist, and log only when a hotspot was found.

Right now, with an item open in the viewer, the code looks up the hotspot named after the current item plus "_OnOpen_Item" and then calls HasAction on the result at once. If GetHotspot returns null, probably because that item has no OnOpen hotspot, this throws. The fallback loop also indexes m_vItemsHotspotsDictionary by the current item's name without checking the key, which throws if the item never registered any hotspots. After that, the debug log reads _foundHotspot.FullName, which throws again in debug builds whenever nothing was found.

I keep the flow as it is and add guards. The fallback search should run when the OnOpen hotspot is missing or lacks the action, and only when the dictionary contains the item's name. The debug log is skipped when _foundHotspot is null. UseItemInternal still gets called with a possibly null hotspot, so I still need to confirm it copes with null. Tests should cover these cases: no OnOpen hotspot but a focused subhotspot that has the action, no dictionary entry at all, and no match anywhere. None of them should throw.